When a floor is newly created, for example by copying an existing one, its analytical sketch components do not get AutoDetect projection. Only edits to existing floors are handled. New floors should come out with AutoDetect on every sketch component, the same as edited ones.

Today the floor updater is registered with one trigger: an ElementClassFilter for Floor paired with Element.GetChangeTypeAny(). Execute loops only over data.GetModifiedElementIds(). A freshly created floor is reported as an added element rather than a modified one, so the loop never reaches it, and its sketch components keep whatever projection they were created with. The comment claiming the trigger covers new floors is also misleading.

I will add a second trigger on the same filter with Element.GetChangeTypeElementAddition(). In Execute I will iterate over data.GetAddedElementIds() concatenated with the modified ids, which means the Linq import is needed. Ids that are not a Floor still come back null from the cast and are skipped. The comments need updating to match. For the test, I will copy floor 4 with ElementTransformUtils.CopyElement inside a transaction, then assert that the copy's two sketch components are both AutoDetect.